The debug test-sphere spawn passes sea-level pressure as a bare literal, 101325f. That float literal is handed to a call whose other arguments are double-precision, and the value is duplicated knowledge. The spawn should use the shared sea-level pressure value that explosion templates define, so it stays consistent in one place.

The test-sphere path takes the "FireballVolume" template, or falls back to ExplosionVolumeTemplate.CreateDebugDefault(). It spawns the volume at rest, using double3.Zero velocity and _settings.TestSphereIntensity, with an ambient pressure written inline as 101325f. The comment above the call already says this means sea-level standard pressure. Writing the number by hand risks drift if the pressure is defined somewhere else, and it hides what the value means at the call site. I'll reference ExplosionVolumeTemplate.SEA_LEVEL_PRESSURE_PA instead. That puts the value next to the template type the spawn already depends on. I need to check that this constant exists and that its type matches the Spawn parameter, so no new implicit conversion sneaks in.

I'm not adding a new local constant here, because a second copy would defeat the purpose. The comment can stay as it is. Nothing else in this file needs to change. A test, if one is added, should check that the test sphere spawns with an ambient pressure equal to the template's sea-level constant and that its numeric value is unchanged.